The base schedules screen creates its group grid with no licence key, unlike the way the scheduler's screens are meant to create it. The grid should be created with the scheduler's licence key so that this screen is set up the same way as the others.

In InitializeComponent, grdViewGrid is built with the parameterless GroupGridControl constructor. The scheduler's screens are supposed to hand the grid their licence key when they create it. For that, the grid needs a constructor that takes the key and otherwise does exactly what the parameterless one does. This grid performs no licence check, so the key is only passed along and does not change how the grid behaves. I am putting in the placeholder "YOUR_GRID_LICENSE_KEY" for now, because the real value depends on the deployment.

This call sits in designer-generated code. The forms designer probably writes grid creation back as a plain parameterless call, so regenerating the form could drop the argument. That needs watching. The other scheduler screens that create a GroupGridControl still need a look so they all use the key the same way. A test should check that the screen still builds and lays out its grid. It should also check that the grid created with a key shows the same columns and rows as one created without.